This test wants the friends tab to be shown before the app's start-up load has come back from the test server. Today that ordering is only hoped for, so the test can be flaky. It should always exercise the "shown before the load returns" path.

Right now the test builds the App, picks tab 3 and calls SendAppearing on its root page inside Ui(...). The comment says this happens before the start's load is back, but nothing enforces it. If the test server answers quickly, the load may land before the friends page appears. Then the test silently checks the ordinary path instead of the race it was written for.

I will hold a lock on TestServer.Store while building the tab and sending SendAppearing. I am assuming the server takes that same lock before it answers. Whether it does still needs a look. Under the lock, the UI work runs through Forms.RunOnMainThread, which returns the NavigationPage, so the page is shown on the main thread while the server is blocked. After the lock is released I run an empty Ui(() => { }) so that pending main-thread work, probably including the load's result, drains before the asserts. Doing the UI work synchronously under the lock is the point here. A delay or a retry would not guarantee the order.

The rest of the test stays the same: MyFriends should hold exactly one friend after the late load, and clicking "发消息" on row 0 should still work. One risk is a deadlock, if the main thread itself needed the store lock while the page appears.